In IsInstalled, the local that holds the cached install state is named `known`. Next to the boolean `isKnown`, that name reads like a second "is it cached" flag, not the cached installed value. It should be renamed so the comparison against the fresh result is easy to read, with behaviour unchanged.

IsInstalled looks up appKey in `_installed` via TryGetValue. The return value goes into `isKnown` and the out value into `known`. If the key is cached and no refresh is asked for, it returns the cached value. Otherwise it asks SysUtilsProxy.AppIsInstalled with AppId(appKey), stores the answer, and broadcasts "mg_adChangeStateAppLink" when a previously cached value differs from the new one. The logic is fine. The problem is only the name: `known` and `isKnown` sit side by side, and `known != installed` reads like comparing a cache-hit flag against install state.

I'll rename `known` to `cachedInstalled` in all three uses and leave `isKnown` and `installed` as they are. That is a pure rename, so the early return, the cache write, the broadcast condition and the message arguments stay identical. This fits the naming cleanup going on in the other files. The variable is local, so nothing else needs to change. Existing behaviour tests, if any exist, should still pass. The case worth pinning is that a broadcast fires only on a refresh of an already-cached key whose state flipped.